Printing a 1099-C whose fields hold accented letters the form's font cannot draw, such as the Ñ in "URB. LA MUÑECA", fails instead of producing the page. Such forms should print, with those letters written without their accents, so that Spanish addresses and names still come out legibly.

The field-filling code in the print library measures each field's text at size 1 with page.MeasureText. It uses that width, the MaxFontSize limit and the field bounds to pick a font size, then calls AddText. When the font lacks a glyph for a character like Ñ, Ó or Ü, MeasureText throws InvalidOperationException, and the whole print job stops. I catch that exception only around the measuring step. I then rebuild the text: I normalize it to FormD, drop the non-spacing marks, and replace anything outside the printable range from space to tilde with '?'. After that I measure again and carry on as usual. I strip the text only after a failure, not up front, so text the font can already draw stays unchanged. The '?' fallback covers characters with no plain base letter.

The test fills DEBTORS_Address1_ with "URB. LA MUÑECA" and prints through Print_5138_1099C_2026_FrVwng. It checks that the single page's text contains "URB. LA MUNECA", which proves the job no longer throws and that the accent is stripped rather than the letter being dropped.